Deleting a target that is currently set as the first target leaves things stale. After a clone is made the first target and then deleted from its menu in the tree, the ribbon still shows the deleted target as the first target, and the projection's first target still points at it. The deleted target should no longer count as the first target. The remaining target, here the file's own "Alpha Target", should take its place, as it would after a reopen, and the ribbon and target lists should show it straight away.

When a target is deleted, the deletion routine in Form3D marks it IsDeleted, records the delete action and refreshes the target comboboxes. It then calls ResetTarget1(0, True). The comment there says that with blnSearchIndex True, ResetTarget1 picks a new first target only when XTARGETS.FirstIndex is 0. Nothing resets FirstIndex when the deleted target is the first one. So FirstIndex keeps that target's TARG_ID, no new first target is searched for, and the ribbon and ClassProjection.Target_1 keep referring to a deleted target. There is a second problem. FillTargetsComboboxes runs before ResetTarget1, so even when a new first target is chosen, the comboboxes are probably filled from the old state.

My fix has two parts. Right after setting IsDeleted, I set XTARGETS.FirstIndex to 0 if it equals the deleted target's TARG_ID. That lets ResetTarget1's existing search choose a replacement. I prefer this to passing a specific index into ResetTarget1, because the search already encodes how a reopen picks the first target, and I want the two to agree. I also move FillTargetsComboboxes after ResetTarget1 so the lists reflect the new first target. Deleting a target that is not the first leaves FirstIndex alone, so that path should behave as before. I should still check that the field-viewer branch, which skips the delete action, gets the reset too. The reset sits outside that branch, so it should.

In the existing save-and-reopen test, I make the clone the first target with toolSetAsTarget1 before deleting it. After the delete, I assert two things: rbFirstTarget.Text reads "Alpha Target", and ClassProjection.Target_1 equals the TARG_ID of XTARGETS(1). That shows the fallback lands on the file's own target, the way a reopen would. I also update the test's description to match.